When the simulator's completion callback arrives before the command call returns, the wrapper marks the command as pending afterward and never clears it. The poller then waits until timeout. Completions that come during the call should be kept. A refused command should not be left pending. The class factory should accept the interface ID.

Today ABBLink sets flags such as isFreezeCompleted and isStartSimulationCompleted to false only after the COM call returns without throwing. The simulator can fire its completion callback while that call is still running. The callback sets the flag to true, and then the late assignment overwrites it with false. ABBLinkObject's freeze loop then sleeps until its timeout, because no second callback comes. The fix is to save the old value and clear the flag before the call. If the call throws, the saved value goes back, so a refused command does not look pending. The comments in ABBLinkObject need to match this order.

Separately, the class factory compares riid with ClassId. A riid names an interface, so it should be InterfaceId. The ClassId doc comment has to drop that use.

Tests should run with a zero callback delay and check that the resume, snapshot and initial-condition flags end up true and that start and freeze return "Success". They should also check that a refused start leaves isStartSimulationCompleted true.